The leader menu sometimes shows a member's scene on the wrong menu, or hides the wrong label. Every time a menu with a "Label" child is created, it takes over the shared scene label, even if it is not a main-panel menu. Opening a non-main-panel menu then hides another menu's scene text, and a scene reply can land on a menu that never asked for it. Each menu should only hide or show its own label, and scene replies should go to the main-panel menu that requested them.

Right now sceneLabel is static so that the static ShowSceneId can reach it. Awake overwrites it whenever a menu finds a "Label" child. Init has two branches. In the main-panel branch it sets bOpen and sends SendAskMemberSceneIdMsg. In the other branch it clears bOpen and deactivates sceneLabel's game object. The trouble is that "most recently awakened" is the wrong owner. A non-main-panel menu created after a main-panel one takes the static slot, so a later reply writes to the wrong label. Its Init also hides whatever sceneLabel points at, which can be another menu's label if the new menu has no Label child.

I'll give each menu its own instance field, ownSceneLabel, and fill it in Awake instead of touching the static. The static becomes the reply target, and only the menu that actually asks for a scene sets it: in the main-panel branch of Init, before sending the request, if it has a label. The hide path in the non-main-panel branch uses ownSceneLabel only, so a menu never deactivates another menu's label. I keep the static rather than routing replies to instances, because ShowSceneId is static and its callers probably rely on that. Making it an instance method would mean changing callers I'd still need to check.

Edge cases: a main-panel menu without a Label leaves sceneLabel as it was, so it may still point at an earlier main-panel menu's label. That case needs a look in ShowSceneId to see how the reply is gated by bOpen. The Init comment must now say Init has to run after Awake because it hides this menu's label. Tests should cover two things: a non-main-panel menu created after a main-panel one must not hide or redirect the main-panel label, and a reply after a main-panel Init must go to that menu's label.